The takeout (外卖) figures in the dining business-status report are wrong. A takeout bill with more than one balance/payment record is counted once per record, so the takeout order count and the rate derived from it come out too high. Each takeout bill should count once, while its amount stays the full total.

The takeout query joins #TmpBusinessStatusReport to #TmpBillBalance on BillID and FShopID, keeps rows where FOutOrderId is non-empty, and returns count(1) and sum(PayAmt). The join yields one row per balance record. Because count(1) counts joined rows and not bills, a bill paid in two parts counts twice. The takeout rate is built from this result, so it is probably inflated too. I could use count(distinct BillID), but BillID is only unique together with FShopID, so that risks merging bills across shops. Instead I group by FShopID and BillID in a subquery that sums PayAmt per bill, then count the groups and sum their amounts outside.

The total amount stays the same, but the count becomes distinct bills. Takeout bills with no balance row are still dropped by the inner join, as before. The same query also lives in the other report file and needs the same fix. A test should use one takeout bill with two balance rows and a second bill in another shop with the same BillID. It should expect a count of 2 and the full summed amount.